The breadcrumb-restoring code names its split arrays FolderNameLIst and FolderIDLIst, a miscapitalisation that looks like a typo and makes the loop harder to read. They should use normal casing, along with similar naming cleanups elsewhere, and the behaviour should stay the same.

This block splits PreFolder on ';' and takes the first part as the folder names and the second as the folder ids. Each is split again on '\\'. Then the folderPaths controls are cleared, m_enablePathDirection is set to true, and the code loops over the names. For each one it sets m_currentFolderID and m_currentFolderName and calls appendFolderPath. The only thing wrong is the odd "LIst" capitalisation in the two local names. I'm renaming them to FolderNameList and FolderIDList in the declarations, the loop bound and the two reads inside the loop.

These are locals, so nothing outside the method can depend on them. The behaviour doesn't change. A value without ';', or with fewer ids than names, still throws, and according to the comment InitializeFolderList still catches it. I'm not adding any guards here, because that would change behaviour. A test that rebuilds the breadcrumb from a saved name;id string and checks the crumb names and ids should pass as it does now. The compiler should catch any reference I miss.